Pasting into a grid that is filtered or sorted misbehaves. The row-bounds check counts rows in the underlying data source, but indexes are positions among the rows actually displayed. When fewer rows are shown, a paste can address rows that do not exist and fail instead of being skipped. A cell value can also carry over stale data when its branch doesn't match. Paste should skip out-of-range targets cleanly and leave no leftover values.

In both the write pass and the selection pass, the guard compares the row index against gc.DataSource.Rows.Count. The very next step fetches the row with gc.BoundRows.ElementAt(rowIndex), and the comments say these indexes count bound rows in display order. When a filter hides rows, BoundRows is shorter than DataSource.Rows, so the guard passes and ElementAt throws for indexes past the last visible row. I'll bound both checks by gc.BoundRows.Count(), the same sequence that gets indexed. Enumerating BoundRows with Count() per cell might be slow for large grids. Caching the count once before the loop would be cheaper, but matching the existing ElementAt style is the simplest correct fix. The column check against DataSource.Columns stays as it is.

Further down, cellData is set to null in one inner branch, but the enclosing if has no else. On that path cellData keeps whatever it held before, possibly a value from an earlier cell. I'll add an else that nulls it. A test should paste past the last visible row of a filtered grid and expect no exception and no writes there. It should also check that cellData ends up null when that outer condition is false.